The firebreather bloblin's ranged attack misbehaves. Its per-frame ranged-attack logic never runs while the enemy is in the ranged state, so the attack doesn't progress or resolve as intended. The ranged update should run every frame the enemy is in that state, as it does for other states.

In the state setup, RANGED_ATTACK registers two callbacks, and both use TypeActionState.OnEnter: OnEnterRangedAttack and OnUpdateRangedAttack. Nothing is registered under TypeActionState.Update. So the update handler either fires once on entry, or, if AddState replaces the callback for a given state and action type, overwrites OnEnterRangedAttack. I'll check how AddState stores handlers to know which. Either way, OnUpdateRangedAttack isn't called per frame. The name and the pattern used for DRAGON_BREATH (OnEnter and OnExit on separate action types) both suggest a copy-paste slip.

The fix is to register OnUpdateRangedAttack under TypeActionState.Update. The enter callback registration stays as it is. I don't need to restructure anything else. I should check that OnUpdateRangedAttack handles being called repeatedly and transitions out of the state itself. A test should confirm that entering RANGED_ATTACK calls OnEnterRangedAttack once and that OnUpdateRangedAttack then runs on each tick.